The first store panel has two problems. Its setup at startup (the loop over the in-app buy buttons) never runs. And buying the first level of machine 7 refreshes the wrong row, leaving the bought item's row stale. Both rows should update right away so the store shows what was bought.

The setup method is named `start()`. Unity only calls the message method spelled `Start`, so the loop over `inAppBuyBtn` never runs. Renaming it to `Start` is the whole fix; I don't need to wire it up any other way. I should still check that nothing else calls `start()` by its lowercase name.

In the purchase branch, the normal path calls `machine_initialValue(i-1, i)`. That suggests the function takes a start index and an exclusive end, and redraws child i-1. When i is 7 and `machineitem_key[i-1]` reads 1, the code also sets `machineitem_key[i]` to 1. It then calls `machine_initialValue(i, i + 1)`, which redraws only child 7, so child 6 is not redrawn. Starting the range at i-1 covers both rows, which matches the two keys that just changed. This is better than calling the function twice. Other values of i keep the single-row call. A test should buy the first level of machine 7 and check that rows 6 and 7 both show their new state. It should also check that the buy buttons are set up when the panel starts.